Expanding a path or text that holds a lone percent sign, such as "50% done", or a trailing "50%" after an expanded token, does not keep that sign as typed. A '%' that pairs with no other should stay as plain text.

PathExpander.getExpandedPath swaps %NAME% tokens for their values and trims the result, as the " no tokens " case shows. When a '%' has no partner, the scan probably still treats it as the start of a token and drops or mangles the rest of the text. It should only replace a span when a closing '%' is actually found, and copy an unmatched '%' and whatever follows it through unchanged. I would rather fix the scan than escape or strip stray signs, because the caller wrote that text on purpose.

Two edge cases matter. One is a single '%' in text with no tokens. The other is a '%' left over after a real token has been expanded, as in %PACKAGEPATH%\50%, where the first pair must still become the package path and the last sign must survive. The tests should check both, and the existing token and trim cases must keep passing. Other callers that count on the old behaviour still need a look.